When a device already runs a newer firmware build than the package, and only additional files such as a language file differ, uploading the changed file still ends in a failure. The firmware build mismatch gets reported even though no firmware image was uploaded. The upload should succeed, and the changed file should arrive on the device.

The upload service ends by querying the device information again. If that final query succeeds and the reported FirmwareBuild differs from the package's BuildNumber, it adds a FirmwareUpdateCompletedWithIssues message. Its own comment admits this also fires without any upload, so a device on a newer build gets flagged just for receiving an additional file. The build comparison only means something once firmware has actually been written. So I gate it on firmwareUploaded rather than, say, comparing builds with greater-than, since a newer build with no firmware upload is simply expected. A failed final query still ends in NoError, unchanged.

The test I am adding to these firmware tests pins the scenario down. The device reports build 102, and the package is 101 with a different LANG.DAT, and ComputeFirmwareAdditionalFilesHash is on. The check should report UpdatedAdditionalContentAvailable. UploadAsync should then return DeviceErrorCode.None, and the device's LANG.DAT should hold the package bytes. Whether the issue message itself also maps to an error code probably still needs a look.